When a design has never been saved, so it has no project file location yet, picking a file for a widget's "Bitmap file" property through the property grid's browse dialog does not give a usable value. For an unsaved design the chosen file's full path should be stored as is. For a saved project the path should stay relative to the project.

In the cell-click handler of `dataGridView1`, once `openFileDialog2` returns a non-empty file name, the code always passes it through `tiedostoTyokalu.annaRelatiivinenPolku(openFileDialog2.FileName, this.tiedostonSijainti)`. For a new design `tiedostonSijainti` is probably null, and there is nothing to be relative to. The helper then either fails or returns a nonsense path. I could make the helper itself handle a null base. But it is a general path utility, and other callers may rely on it. So I'll keep the decision at the call site: when `tiedostonSijainti` is null, store the dialog's file name unchanged; otherwise keep the relative conversion.

A test has to drive the real modal file dialog. The existing `Dialogissa` helper only opens dialogs through a menu handler, so I'll add an overload that takes an arbitrary opening action. The menu version will delegate to it. The test creates a temp folder containing `star.xbm` and runs twice: once without a project path and once with `design.kyygui` in that folder. Each run drops a Label, clicks the "Bitmap file" row's browse cell, types the path into the dialog's empty ComboBox and presses Open, then applies. It asserts that `+bitmap` holds the absolute path for the unsaved design and "star.xbm" for the saved one. Finding the controls by text is fragile, so it still needs checking on the target system.